Two problems show up when working with the objective editor. After opening a map while a box is selected, the Quick Info panel still shows the old box's name and the description field stays editable, even though that box is gone. And when closing with unsaved changes, answering Yes to save while the save fails still closes the window and loses the work. Opening a map should leave no stale selection, and a failed save on close should keep the window open and the changes intact. Both need tests.

Right now OpenMap clears m_EntityLinks and empties workspacePanel's controls, but nothing clears the selection first. The objNameLabelContent label and objDescriptionTextBox keep pointing at a box that no longer exists. On close, the Yes branch calls saveButton_Click and then lets the close go ahead whatever happened. A failed save leaves m_bIsDirty set, so that flag is the natural thing to cancel on. For the map, I'd rather reuse the existing deselect path, an empty-space click through workspacePanel_MouseDown, than copy its clearing logic. It may touch the dirty flag, so I need to keep the flag's old value, since dropping a selection is not an edit.

The tests pin down the outcomes. In the selection test I select obj_gate, open small.vmf, and assert that the name label is empty and the description box is disabled. In the close test I first assert the form is dirty after editing the description. Then I force the save to fail by creating a directory named small.nmos in m_MapDir, where the save probably expects to write a file. After closing, the form must not be disposed and must still be dirty.

The close path shows a modal prompt, so the test needs something to answer it. A small helper starts a Windows Forms Timer with a 100 ms interval. On each tick it sets DialogResult on every modal form in Application.OpenForms, and it is wrapped in a using so it stops once Close returns. The existing check that a clean form closes without asking still has to pass after this.